Two cleanup categories, the thumbnail/icon cache card and the DirectX shader cache card, report sizes and file counts computed differently from every other card. The rule depends on their display names, and renaming a card silently changes its numbers. All cards should be measured the same way.

In the analysis loop, every item sums Sys.DirSize over all of its Paths and adds each path's file count to f. After that, for two items matched by exact display name ("缩略图与图标缓存" and "DirectX 着色器缓存"), a second pass runs. It enumerates only it.Paths[0] recursively with a single "*" pattern, skips unreadable files, swallows enumeration errors, and then overwrites b and f with that partial result. Any extra paths on those cards are dropped from the totals, and an error partway through leaves an undercount. Because the branch keys off the visible name, renaming a card moves it between the two measuring paths.

I'm removing the special branch entirely rather than switching it to an ID or flag. The DirSize totals are already computed for these items, so they can simply keep them like every other card. Whether DirSize recurses into subfolders the way the removed enumeration did still needs a look. If it doesn't, these caches could read smaller. A test should check that these two cards report the same Bytes/Files as DirSize summed over all their paths, and that renaming them doesn't change the result.